The wake-up assistant pulls its answers from the wrong question keys. The minute offset applied to the destination time is read from the answer saved as "question6", but that selection belongs under "question1". The selection currently saved as "question7" should be "question6". As a result, the scheduled times written to question9 and question10 are based on the wrong answer, and saved answers sit under keys the rest of the assistant does not expect. Each answer should be stored under its correct key, and the wake-up time should be computed from the right offset.

Right now the page builds question9 from Destination plus the floored number of minutes parsed from Request["question6"]. The check is whether Destination.AddSeconds(60.0) is not at or before Now plus that same offset. If it is not, question9 is Destination plus the offset. Otherwise both question9 and question10 get the next day's Destination plus the offset, and _destDate moves forward a day. When the configuration is saved, one listbox's selected value goes into _config.Questions["question6"], and the selection in the later loop goes into "question7".

The arithmetic looks fine. The keys are the problem. The offset selection is meant to be question1, and the later list's answer is meant to be question6. Since the save and the request reads use the same wrong numbering, the page is consistent with itself but not with the assistant's question definitions. The offset ends up under a key the rest of the assistant treats differently, and question7 collects a value it should not have.

I'm fixing this by renaming the keys where they are used, in the save loops and in every Request lookup that feeds the time calculation. The alternative is to remap keys at load time, but that would hide the mismatch rather than fix it. I'll keep the comparison, the 60-second margin, the Math.Floor on the minutes and the day rollover exactly as they are. I still need to search the file and the assistant's definition for any other reads of "question1", "question6" or "question7". That includes code that preselects listbox items from stored answers and the condition execution for question8, and all of it must agree with the new numbering. Anything already saved under the old keys will probably need re-saving.

A test should choose an offset and a second list value, then confirm they are stored under question1 and question6 and that question7 is not set. It should check that question9 equals Destination plus the floored question1 minutes when Destination plus 60 seconds is later than Now plus the offset. It should also check the rollover case, where question9 and question10 both move one day ahead and _destDate moves with them. double.Parse will still throw if question1 is missing from the request, so that input should be covered as well.